Clicking Connect with a port that can't be opened, for example a missing or unplugged device or a bad baud value, crashes the app with an unhandled exception. Instead the user should see an error message, and the form should stay disconnected with Connect still available.

Right now btnConnect_Click sets PortName, BaudRate, parity, stop bits and data bits on SerialPort1, then calls Open() with nothing guarding it. If Open throws, or Conversions.ToInteger throws on a bad baud string, the exception escapes the handler. Otherwise the handler goes on to disable btnConnect and enable btnDisconnect, btnSend and the rest. I'll wrap the configuration and Open in a try, show ex.Message in a critical MsgBox, and return early. That way none of the enabling code runs, and the connection label presumably keeps its "Connection: OFF" text. I'll follow the project's existing ProjectData.SetProjectError/ClearProjectError style around the catch so it matches the rest of the code. I'll keep the try scoped to setup and Open so errors from the enabling code aren't caught by it.

The test should connect to a nonexistent port like "/dev/unplugged" and close the message box with a timer. It should assert that a box appeared, that btnConnect is still enabled and that Label52 reads "Connection: OFF", then check that a normal Connect still works afterward.